The timestamped item-list classes in UniversalDataV4.ValuesItems need to build cleanly. Their references to `Constants` should reach the `ConstantTypes` type codes and not the `UniversalDataV4.Constants` namespace. Leftover aliases to types these files never use should go. The goal is to let the new instance factory and the round-trip tests build on these classes.

Each list file in UniversalDataV4.ValuesItems declares `Constants = UniversalDataV4.Constants.ConstantTypes` at compilation-unit level. C# looks a simple name up namespace by namespace from the inside out, checking members before the aliases of each declaration. Inside `UniversalDataV4.ValuesItems`, the enclosing `UniversalDataV4` namespace has a member namespace called `Constants`, and that member is found before the file-level alias. So `Constants.EnumDataValueType` probably resolves against the namespace and fails. I could rename the alias or write `ConstantTypes` out in full, but moving the alias inside the namespace body keeps every existing `Constants.` reference unchanged and makes the alias win the lookup.

I also drop the `Utilities`, `DataValue1`, `DataValue2` and `DataValueItems` aliases. They appear unused here, and an alias whose target does not resolve is an error even when unused. The `DataValue` alias stays at file level. The same edit applies to the generic, Bol, I32 and I64 list files, the second-flag class and the root list class. Tests should check that an item list, such as the 3D Int32 one, gets the right `DataValueType` and round-trips through HexData.